When a settings profile is copied, the tetragrid infill values (fill density, fill angle, ribs angle and side angle) are not carried over. The copy ends up with different or shared tetragrid settings. Copying a profile should reproduce every infill setting, tetragrid included.

In the namespace SettingsDB.Settings, the copy logic builds a new profile from an existing one by cloning each value field. It goes through the anisogrid and isogrid infill settings, such as InfillFIsogridFillDensity and InfillFIsogridFillAngle, casting each Clone() result back to ValueMaxMin<int>. Then it moves on to InfillFSolidAngleList and the cellular settings. The tetragrid fields are not copied at all. Because they are skipped, a copied profile probably keeps whatever values its own initializer gives them, or it ends up sharing references, depending on how the object was built. I'd rather not guess which, but either way the user's tetragrid values are lost or can bleed between profiles.

The fix follows the existing pattern. I'll clone InfillFTetragridFillDensity, InfillFTetragridFillAngle, InfillFTetragridRibsAngle and InfillFTetragridSideAngle right after the isogrid block, each cast to ValueMaxMin<int>. Cloning rather than assigning keeps the copy independent of the source. I still need to check that these properties are declared as ValueMaxMin<int> and are never null on the source profile. A test should copy a profile with non-default tetragrid values, confirm the copy matches, then change the copy and confirm the original is untouched.